The feature merge code in the topology framework is cluttered. Each `Merge` method fetches both nodes' features into throwaway locals like `features` and `features1` before reading `.Value`. I want these methods cleaned up so that reading and reviewing them is easier, with merging behaviour unchanged.

In the interface address list merge, `Merge` calls `GetFeature<InterfaceAddressList>(NodeFeatures.InterfaceAddressList)` on `existingNode` and stores the wrapper in `features`. It then pulls `.Value` into `existingNodeFeature`, does the same for `duplicate` through `features1`, and finally calls `existingNodeFeature.AddRange(duplicateFeature)`. The wrapper locals are used once and have meaningless names, so they only add noise. I'll inline the `.Value` access into each assignment and keep the two descriptive locals. The calls, their order and the `AddRange` return value stay exactly the same, so there is no behavioural edge case to consider. If `GetFeature` returns null, it fails the same way before and after.

The same pattern appears in the CDP entry list, CDP device ID list and CAM table merges. I'll tidy those alike, using `var` throughout, and drop redundant generic arguments on `ParameterCheck.IsNotNull` where inference covers them. Existing merge tests should pass unchanged. A test that merges two nodes and checks the combined list and the boolean result is enough.